All the database test classes currently share one SQL Server database for the whole test run. Data left behind by one class, such as employees, time profiles, macros or entries, leaks into the next class. Results then depend on run order, and a class that changes the schema can affect later ones. Each test class should start from a fresh database built from the time-tracking script and dropped afterwards. The installer tests should get one too.

Right now Testdatenbank fixes the database name once, in a Shared ReadOnly field initialised with a short GUID. Verbindung is built from that name in the same way. The "Datenbank" collection shares one Testdatenbank instance through ICollectionFixture, so the database is created once and every class in the collection works against it. The static helpers Ausfuehren and Wert, and whatever reads the connection from the process configuration, go through Testdatenbank.Verbindung. Because of that I don't want to turn the fixture into something the tests receive through their constructors. That would mean touching every call site.

I'll keep the static access and make it refer to the current database. Name becomes a Shared property that the constructor fills with a new "zt_" plus GUID value before CREATE DATABASE. Verbindung becomes a computed property, so it always follows the current name. The collection definition stays, with DisableTestParallelization still set, but I drop its ICollectionFixture. Each class then declares IClassFixture(Of Testdatenbank), and InstallerTests gets one as well even though it is not in the collection. This only works because classes never run in parallel. If two fixtures were alive at once they would overwrite the shared Name. The Dispose path also has to drop the database under the name it created; probably it reads Name, which is still correct at that point. I still need to check that the configuration the constructor writes picks up the new name per class. A useful check is two classes each inserting rows and each seeing only their own data.